The cached activation factory for SpatialGraphInteropPreview is fetched by runtime class name alone, so it never asks for the ISpatialGraphInteropPreviewStatics interface it is used as. Other statics in the projection already request their interface IID. This one should do the same, so the returned reference is the expected statics interface.

Right now the `_objRef_Windows_Perception_Spatial_Preview_ISpatialGraphInteropPreviewStatics` property returns its backing field while `IsInCurrentContext` is true. Otherwise it calls `WindowsRuntimeActivationFactory.GetActivationFactory` with only the class name "Windows.Perception.Spatial.Preview.SpatialGraphInteropPreview" and stores the result. Because no interface ID is passed, what comes back is probably the plain activation factory rather than the statics interface. Callers then treat that reference as ISpatialGraphInteropPreviewStatics. The `ABI.InterfaceIIDs` class already exposes `IID_Windows_Perception_Spatial_Preview_ISpatialGraphInteropPreviewStatics2`, derived with `FromName`, but has no entry for the first statics interface.

I will add `IID_Windows_Perception_Spatial_Preview_ISpatialGraphInteropPreviewStatics` next to Statics2 in `ABI.InterfaceIIDs`, derived with `FromName` in the same way. Then I will pass it by `in` to the `GetActivationFactory` overload that takes an IID. I keep the expression-bodied caching pattern as it is, so the context check still runs the same way. The Statics2 getter probably already follows this form, but I should confirm that. A test should check that the cached reference answers calls made through the Statics interface, and that it is fetched again when the context changes.